The keyword search over cars is hard to read and maintain. It collects matches into five lists called t, t2, t3, t4 and t5, and nothing about those names says which list holds the year, make, model or badge matches, or which one gathers the combined results. Anyone changing the search has to work this out first. The lists should be renamed so their purpose is plain from the names. Search behaviour must stay exactly as it is now: the same matches, the same order, the same de-duplication and the same cap.

Right now the search splits the keyword on spaces, clears items, and for each term fills t2 with cars whose YearInt equals the parsed year. If the term isn't a number, t2 is an empty list. It also fills t3, t4 and t5 with case-insensitive exact matches on Make, Model and Badge. All four are appended to t, and at the end items becomes t.Distinct().Take(MAX_CARS). The logic itself is fine. The problem is that the reader has to trace every assignment to learn what each list means.

I'm going to do a pure rename: t becomes found, t2 becomes yearItems, t3 makeItems, t4 modelItems, t5 badgeItems. I considered going further, for example merging the four queries into one Where with OR conditions, or dropping the outer declarations of t2 to t5 since each of them is reassigned inside the loop. I'm not doing either. Merging the queries would change the order of the results, and possibly which items survive Take(MAX_CARS). That counts as a behaviour change, not a readability fix. I'll also keep the misspelled loop variable quary for now, so the change stays narrow.

The names are all local to this method, so nothing else needs to change. A test should pin down the current behaviour. A multi-word query with a year followed by a make should return year matches before make matches, a car matching several terms should appear only once, and the result should never exceed MAX_CARS. A non-numeric term should contribute no year matches.